The rate-us tests in the menu and level suites break whenever the app's package id changes, because they expect one exact store URL. They should still check that a market URL is opened, without tying the tests to a particular package id.

The rate-us test in MenuJobTests waits 0.5 and then compares Printed() against a fixed three-element array. That array includes the full market URL with the package id. LevelJobTests has the same problem: it checks store with lines.Contains on that exact URL string. Any change to the package id, or a build that uses a different one, makes both tests fail even though the behaviour they cover is correct. I want to keep what matters. There should be exactly three printed lines, in order: the analytics event, a market URL, then the button sound.

Loosening only the middle entry means I can't keep a single array equality, so I'll assert the count and then each line. The first and last lines stay exact matches, and the URL line only needs StartsWith "url: market://details?id=". I'm not pulling the id from a config value, because that would couple the test to whatever supplies it. In LevelJobTests I'll switch to lines.Exists with the same prefix check, so the store/no-store distinction still holds.